Several SEM plug-in test classes each repeat the same two lines of setup. They register a mocked microscope manager and a mocked acquisition manager on the host container. The copies have drifted apart, and one of them omits the acquisition manager mock. Tests should get this setup from one shared place, so that every test gets a consistent mocked environment and future changes happen once.

Today EstimateTests, ProjectTests, ProcessingStatusTests and TemplateTests each call Host.Container.RegisterInstance themselves, once for an ISemMicroscopeManager mock with DefaultValue.Mock and once for a bare IAcquisitionManager mock. TileLayerRenamingTests registers the microscope mock without DefaultValue.Mock and skips the acquisition manager entirely. That is the kind of drift duplication invites. PluginStart already wraps the started host for every one of these tests, so it is the natural home for a helper method. I prefer that to a static utility or to registering mocks inside the PluginStart constructor, because some tests may not want mocks at all. PluginStart will need using directives for Moq and Unity.

TemplateTests needs a microscope whose CurrentBeamType returns Electron. So the helper takes an optional ISemMicroscopeManager and uses it when given, falling back to the default mock otherwise. The acquisition manager is always a fresh mock. In TileLayerRenamingTests, the switch adds DefaultValue.Mock and an acquisition manager registration. That should be harmless, but the renaming test still needs to pass. The existing tests are the check: each should behave exactly as before, and TemplateTests should still see the Electron beam type.